The whiteboard code has misspelled identifiers that make it harder to read and search: a local brush variable is named "Bursh", a left-button flag is "IsLefftButton", and the ellipse-drawing helper says "Eclipse". Rename these to correct spellings without changing any drawing behaviour.

In this file, the branch that sets up shape drawing converts the ink canvas's default drawing colour into a Brush through BrushConverter. It stores the result in a local named Bursh and assigns it to SelectedPathStroke, and also to SelectedPathFill when the shape's PathFill is not Transparent. The misspelling does no harm at runtime. It is also capitalised like a type, which clashes with the local-variable convention, so I am renaming it to lower-case brush. It is a method-local variable, so only its three uses here change.

The same typo cleanup covers the window code: the IsLefftButton field becomes IsLeftButton, and GenerateEclipseGeometry becomes GenerateEllipseGeometry. Every reference has to be updated together, including the mouse handlers and the CbxPenStyleCircle case. Any reference that gets missed simply fails to compile, so a clean build is the main check. Strokes, fills and ellipses should draw the same as before.